The PKCS#7 signing code fails quietly in several places. When joining signatures, a document whose Base64 holds no CMS produces no response at all, so callers can't match results to inputs. Hash signing with a remote certificate returns null when it fails instead of a failed response. Streaming hash signing still digests with SHA-1, and it rejects a PKCS#12 file whose first entry is a certificate with no key. Input and output streams stay open when signing throws. Every input should get a clear failed response, and signing should use SHA-256 and find the key entry.

Today the join routine catches each per-document exception, writes it to the console and moves on without adding anything to the result list. A caller who passes two bad documents separated by `%` gets back fewer responses than documents and can't tell which one failed. The hash-signing path that handles a remote certificate has the same flaw in a worse form. Its catch block returns null, so the caller has to guard against a null `ProcessResponseSign` rather than read a code from it. I want both catch blocks to produce a bad response through `ProcessResponseSign.getBadProcessResponse`. The join failure gets "S0721". The signing failure gets "S0300", the code the streaming path already uses for its own signing failures.

The streaming hash signer has two further problems. First, it registers the signer with `CmsSignedDataStreamGenerator.DigestSha1`, and I am moving it to `DigestSha256`. Second, when no alias is given, it takes whatever alias the enumerator yields first. A PKCS#12 file can list a certificate-only entry, such as a CA certificate, before the key entry. In that case the code then looks up a key under an alias that has none. I'd rather walk the enumerator until `IsKeyEntry` is true than demand an explicit alias, because callers who never passed one would otherwise break. The loop needs care at the end. If no entry holds a key, `MoveNext` returns false and `Current` is not meaningful. That failure should probably land in the existing catch and come back as "S0300", but I still need to check how the enumerator behaves there.

Stream handling also differs between paths. The streaming path closes its streams only on success, so I am adding a finally that closes `inFile` and `outFile` with null-conditional calls. Those objects are already closed on the success path, and closing them a second time should be harmless. The other signer has a comment saying its streams close only when signing succeeds. I am moving those `Close` calls into its existing finally, next to the `x509Store` cleanup. That block refers to the parameters as `signatureParameter`, not `signParameters`, so I need to confirm that name is in scope there.

Separately, the threaded worker calls `Thread.CurrentThread.Join()` just before `Abort()`. A thread joining itself waits on its own completion, so it probably never reaches the abort. I am dropping the join and keeping the `Interlocked.Increment` that runs before it.

The tests need to pin down each behaviour. For joining, passing "AAAA%AAAA%" should return exactly two responses, each carrying "S0721". That checks both the count and the code. For hash signing, I will build a `CertificateFromCertiToken` with placeholder values, which presumably cannot succeed in the test environment, and assert "S0300" rather than null. For streaming, I will read back the output CMS, assert that the single signer's `DigestAlgOid` equals `NistObjectIdentifiers.IdSha256`, and keep the content check.

For the alias case, I will rebuild the signer's PKCS#12 data into a new store. It should contain a certificate entry for the CA first, then the key entry with its chain. Before signing with it, I will confirm that the reloaded store's first alias is not a key entry, because otherwise the test would not exercise the fix. Store ordering after a save and reload isn't something I want to assume. Signing that file through `CertificateFromPath` should then succeed. The test needs `using` directives for the certificate namespace and the NIST identifiers.